The xorshift random generator code carries noise that makes it harder to read and review. It has explicit casts to uint on expressions that are already uint, and a temporary local that exists only to be returned on the next line. Please tidy these spots so the code reads cleanly. The generated numbers and every method's behaviour must stay exactly the same.

The generator keeps its state in uint fields such as stateD, and in uint locals x, y, z, w and t inside the buffer fill. In NextInt, stateD is masked with Int32.MaxValue and wrapped in a (uint) cast. Int32.MaxValue is a positive constant that converts implicitly to uint, so the expression is already uint and the cast does nothing. The same holds for t = (uint)(x ^ (x << 11)) in both the main loop and the tail branch of the buffer fill: shifts and xors on uint stay uint. The bounded method stores its scaled result in a local int named result and returns it on the next line, so that local can be folded into the return.

I want to keep this strictly cosmetic. The (int) cast inside the bounded method's expression does change the type before the mask, so I leave it alone, as I do the ScaleToUnit multiplication and the rejection of Int32.MaxValue with its redraw through NextInt. The risk is that some operand is not the type I think it is. I should confirm that stateD and x are declared uint, because a signed type would make removing the cast a real change. A test should seed the generator with fixed values and check that NextInt, the bounded method and the byte buffer fill give sequences identical to the current ones, including buffer lengths that are not a multiple of four, so the tail branch runs.